ConcreteProxyTypeCreator exposes its ModuleBuilder through a public property named in lowercase (`builder`). That breaks .NET naming conventions for public members and stands out against the rest of the binding code. The property should follow PascalCase so the public surface of the binding layer reads consistently.

Right now ConcreteProxyTypeCreator stores the module builder in a public get-only auto-property called `builder`. The constructor assigns it after a null check, and CreateType passes it to SubClassBuilder. The lowercase name reads like a private field even though the property is public. I'm doing a broader naming cleanup across the binding code anyway: replacing string-based GetMethod lookups with nameof, renaming fixAttribs, fixing the nameof(_config) argument. This fits with that work.

I'll rename the property to `Builder` and update its two internal uses, the constructor assignment and the SubClassBuilder call. Behavior stays the same, and so does the ArgumentNullException with nameof(moduleBuilder). Because the property is public, any caller elsewhere that reads `.builder` breaks at compile time, so I still need to search the project for those. A build is enough to confirm this. No new test is needed beyond the existing proxy-creation tests still passing.